The sync-pause check for GPIB on firmware V1.02 uses a sync-control enum nested in a settings control class rather than the shared type. The external input modes (SINGLE/DUAL/IND) and the external settings' slot in m_SettingItems have no names. Fix this, alongside the adapter-presence rename to ON/OFF.

Right now the GPIB V1.02 branch compares m_SyncControl against CSyncSettingControl.SYNC_CONTROL.OFF, a nested enum in what looks like a settings control class. That ties this code to that class. I'll compare against SYNC_CONT.OFF instead, but I still need to confirm that m_SyncControl is declared as SYNC_CONT everywhere it is assigned. The condition and the 100 ms pause logic stay the same otherwise.

I'll append SINGLE, DUAL and IND after OUT in the keyword enum. That way SYNC, SW, MANUAL and OUT keep their current numeric values, in case anything relies on them. The names probably need to match the ":EXT:MODE" reply tokens. EXTMODE already has SINGLE and DUAL, so I need to check which enum the parser actually uses. The external settings live at index 4 of m_SettingItems, and I'll give that index a name so callers stop using a bare 4. The adapter-presence checks elsewhere move to EXTEXIST_ON/OFF, so every remaining use of the _Y/_N names needs updating. Tests should cover three things: the 100 ms pause applies only when sync control is not OFF and the status is Y, each mode token parses, and the existing enum values are unchanged.